When a text object or image object is cloned, the clone shares the original's PreviewImage instance. Editing the preview image on one object then changes the other. Each clone should get its own independent preview image. Attachments should keep referring to the same attached objects.

Today both clone paths copy the PreviewImage reference straight across. One is the image-object clone that sets DisplayName from Unresolved_DisplayName. The other is the TextObject clone that runs mAttachments.CustomClone. So the two objects hold one image instance, and the comment even says so. Anchors in the image path are already cloned one by one through CloneObject. The fix is to follow that pattern: clone PreviewImage via CloneObject with the clone and aFirstClassParent, and cast back to PreviewImage. The null-conditional operator keeps objects without a preview image working. I'll update the stale comment as well.

Tests should check several things. The image clone's PreviewImage must not be the same instance as the original's. For a TextObject, the clone's preview image must be a PreviewImage and not the same instance. The Attachments list must be a separate list that still holds the same single attached object. Unresolved_Text must survive the clone.